Some of the custom exception types in IXVEVO.Vision.Utils.Excptns cannot be carried across a serialization boundary. That matters when they cross AppDomains or remoting, or when they are persisted for diagnostics. Every one of these exceptions should serialize and deserialize cleanly, come back as the same type with the same message, and have a test that guards against the problem returning.

Several of the exception classes in Excptns, including PropertyDoesNotExistException, SetupDiDisposedException and DeviceNotFoundException, import System.Runtime.Serialization but lack the Serializable attribute. BinaryFormatter checks that attribute on each type in the hierarchy, so serializing these probably throws SerializationException even though the base Exception or ManagementException supports it. I'll mark each affected class Serializable. PropertyDoesNotExistException also needs a using for System to get the attribute. I still need to check the other types, such as ControllerDeviceIOException, DeviceListEmptyException, DeviceListInvalidCharacterException, InternalDataBaseAccessDenied, WMIAccessDenied and WMIMemoryException. Each also needs a protected (SerializationInfo, StreamingContext) constructor so deserialization can rebuild it.

For the test, I'd rather loop over every exception type, built with its message constructor, than write one test per class. That way a single fact covers the whole set, and new types only need adding to the array. Each instance is serialized to a MemoryStream with BinaryFormatter, the stream is rewound, and the result is deserialized. The test then asserts that the exact runtime type survives and that Message matches. PropertyDoesNotExistException derives from ManagementException, so it is the case most likely to behave differently.